Gate-out forms pass an SCN to the import-item update, but the update accepts either the internal SCN or an external SCN that maps to it. That makes it unclear which SCN the import item is keyed by. The forms should pass the internal SCN, and the update should match only on it.

ImportItem.UpdateRec sets cycleno and outwardno on importitem for the given container. Today it matches rows whose scn equals the parameter, and also rows whose scn is any master_scn.scn whose internal_scn equals the parameter. Its comment says the forms read IMPORTITEM by the request's external SCN and pass the internal one here. So the subquery covers rows that store the external number. Those two lookup paths disagree about what importitem.scn holds. That mismatch is probably why the K4 registration lookup in the transport-request form still gets the raw request SCN, while GetYardLocation converts it internally.

I want importitem.scn treated as the internal SCN throughout. The update's WHERE clause becomes a plain match on containerno and scn, and the comment should say so. In the same pass, the form calls GetK4RegNo with Maintenance_ApplClass.GetSCN_InternalNo applied to the request SCN. I still need to check that every other caller of UpdateRec passes the internal SCN. Any caller still passing an external number would now update nothing, and it would not fail loudly. A test should confirm that an internal SCN updates the matching row and an external SCN no longer does.